The five detailed risk-map generators cannot be run from the main window's menu today. They should be, with their parameters asked on screen, and the test database's branch (FILIAL) table needs a further column that those generators rely on. Existing eSocial test fixtures must keep working once it exists.

The S1070Tests constructor seeds the branch with a positional `INSERT INTO FILIAL VALUES (...)` of six values. The branch table is getting a seventh column. The new risk-map tests use it for a second branch, probably as an extra inscription number that feeds the environment's TpInscr/NrInscr. A six-value positional insert would fail on a column-count mismatch, so the S-1070 tests would break in setup before testing anything.

I could name the columns in the insert, but every FILIAL insert here uses positional VALUES. So I append one more empty string, matching the S2190Tests fixture and the Matriz row in the new tests. An empty value should mean the branch has no such number, so S-1070 behaviour should not change. Any other test that inserts into FILIAL positionally still needs a look. The existing S-1070 assertions should keep passing unchanged; that is what pins this down.